Data migrations do not reliably run in timestamp order. Cases run in whatever order they were registered, and the "last applied" migration is taken to be the most recently inserted row rather than the latest timestamp. Migrations should run oldest first, and the last applied one should be the recorded migration with the latest timestamp, whatever the insertion order.

Right now, on a fresh database the migrator marks every case in `_migratorCases` as applied, and the existing comment admits that dictionary order need not follow timestamps. On later runs it loops over `_migratorCases.Values` in that same unordered way. `GetLastAppliedMigration` picks the row with the highest Id, so the reference depends on insertion order. After the initial marking, that row may not be the newest migration. Newer cases could then be skipped or older ones rerun, depending on how the loop body compares against that reference. The comparison is probably against the key.

My fix is to key everything on the timestamp-bearing key instead of row order. In memory, I'll iterate with `OrderBy(migrationCase => migrationCase.Key)`. In SQL, the query in `GetLastAppliedMigration` changes to order by `MigrationName DESC` instead of `Id DESC`. The initial marking loop can stay unordered, because the reference is now read by key, so I'll update its comment. Sorting only works if the keys have a fixed-width timestamp prefix, so that text order matches time order. The C# comparer and the database collation should also agree. Both still need a look. The empty-table case still yields an empty string. A test should register cases out of order and check that they run in ascending key order. It should also check that, after a first-run marking in arbitrary order, the latest key is the reference.